Several tests fetch a login or registration captcha id with the same long chain of nested lookups over the captcha reply, each written out in full. The test code should have one shared way to get a fresh captcha id, so the tests stay short and consistent.

Right now the test helper class builds the captcha id inline in Register, calling api.GetCaptchaAsync().Result and then digging "captchaId" out of the "data" dictionary through MainForm.DictValue and StringValue, with "" as the default. The same expression is repeated in at least two other test files: one setup that logs in to reach the game, and a password-change test that logs in again afterwards. I'll add a small internal static helper next to Register that takes an ApiClient and returns the id. Register, the login setup and the password-change test will then call it instead of repeating the chain.

One point to check: the password-change test currently awaits GetCaptchaAsync inside an async delegate. The helper blocks on .Result, the way Register already does on the same kind of ApiClient call. So it should behave the same there, though that call site needs a look. The default of "" on a missing id is kept, so a broken captcha reply still shows up in the later answer or login assertions. No new test is needed, because the existing registration and login tests cover this path.